Sending feedback mail fails under Mono: the SMTP client rejects turning on default credentials, so the send throws before any mail goes out. Feedback should reach the configured server using the configured user name and password, on Mono as well as on .NET.

Right now the send routine sets Client.Host and Client.Port, then sets UseDefaultCredentials to true, then the delivery method, and then assigns Credentials a NetworkCredential built from UserName and PassWord. The comment warns that order matters, because Credentials has to come after UseDefaultCredentials to override it. On .NET that works, since the later assignment replaces the default credentials. Mono's SmtpClient refuses UseDefaultCredentials = true and throws, so no mail is ever sent.

The flag does nothing useful anyway, because the explicit credentials always replace it. The simplest fix is to stop setting it and keep the NetworkCredential assignment, instead of reordering lines or adding a Mono check. The old ordering comment then becomes misleading, so I'll replace it with a short note explaining why the flag is not set. A test should run the feedback send against a local fake SMTP listener and check that the mail, with its attachment, arrives. It should also check that a failed send shows the error in red.